The permission migration code has picked up small clarity problems. There is an unused `res` variable after creating access controls. The group loop variable is called `otherGroups` when it holds one group. The user-email lookup is wrapped in a conditional that does nothing. I'd like these cleaned up so the code says what it does and is easier to maintain. Behaviour must not change.

In this file, the call to `apiClient.AccessControls.CreateByItem(...).ExecuteAsync` stores its result in `res`, and nothing reads it. I can drop the assignment and just await the call; any exception still reaches the existing catch filter. The group-copy loop names each element `otherGroups`, which suggests a collection. Renaming it to `groupInfo` matches what it is: one entry whose `SourceId`, `GroupGuid` and `Permission` are copied into a `FolderGroupInfo`. In `FillMeldaRixInfoForUser`, the argument `(folderUserInfo.EmailId != "") ? folderUserInfo.EmailId : ""` gives back `EmailId` in both branches, including null. I can pass `folderUserInfo.EmailId` directly with no change in behaviour. I won't add null-to-empty normalisation or other guards, because that would change behaviour, and this should stay a pure tidy-up.

The same naming pass runs across neighbouring files. Parameters and locals get clearer names (`sfItemUrl`, `source`/`element`, `topFolders`, `sharedFoldersUri`). `new CancellationToken(false)` becomes `CancellationToken.None`. An explicit cast moves into a typed foreach. These are all renames or equivalent forms, so existing tests should pass unchanged. The one thing a test could pin down is that `FillMeldaRixInfoForUser` passes the same email to `GetMeldaRixUserAsync` as before, including empty and null values. A group-copy test should still show every field copied.